In this validator's loading method, the local variables that hold the in-flight calls have misleading names. The people call is held in a variable ending in "Async", which reads like a method name rather than a started task, and the work-classifications task has a generic name that says nothing about what it fetches. Readers have to trace each variable back to its call to see what it holds. The names should say plainly that each one is a pending task and what it returns, and behaviour must stay exactly the same.

The method starts the people fetch first, via ListAllProjectPeopleAsync, and stores the unawaited task in listProjectPeopleAsync. It then starts the work-classification fetch only when _HasWorkClassification finds one in the batch, storing that task in veldalinResponseTask, which stays null otherwise. It awaits that task if one exists, and after that it awaits the people task. Nothing about this flow is wrong. The problem is only in the names. An "Async" suffix on a local makes it look like a method reference, and veldalinResponseTask names the client wrapper type rather than the data. Both make the intentional overlap of the two calls harder to see.

I rename them to listProjectPeopleTask and workClassificationsTask. The "Task" suffix signals that a call is already running, and each prefix names what comes back. I also consider changing more: dropping the explicit generic type in favour of var, or restructuring the conditional. The declaration with an initial null needs an explicit type, so I leave it as it is. Restructuring would turn a naming cleanup into a behaviour review. The existing comments already explain the ordering and the conditional fetch, and they still read correctly with the new names.

Every use sits inside this method: the null check, the two awaits, and the projection into listProjectPeople. So no other code needs updating. Existing tests of this validator should pass unchanged. If coverage is thin, tests worth having check that work classifications are not requested when no row names one, and that people are still fetched for an empty batch.